The soldiers upgrade achievement is not awarded when both soldier tap and idle levels are exactly 30. The threshold should count as reached at that level, the same way at 40 and 50. The achievements test should expect bronze and the extra idle multiplier it brings.

The soldiers achievement check compares SoldiersBuilding.Tap.Level and Idle.Level with a strict greater-than against 30, 40 and 50 for bronze, silver and gold. A player who reaches exactly the stated level gets nothing until one more upgrade. The fix in the controller is to make all three comparisons inclusive, so exactly 30 gives bronze with its 1.1f multiplier. I change all three tiers together rather than lowering the numbers, so the thresholds stay as written.

In this test, SOLDIERS_UPGRADE currently stays NONE after CheckAchievements. After the change it reaches BRONZE, and AchievementsIdleMultiplier picks up another 1.1f factor, giving 1.3f * 1.1f * 1.1f. That is probably because the test setup puts the soldier levels exactly at 30, but I should confirm against the setup. The other assertions stay as they are: BUILDINGS_IDLE_UPGRADE at GOLD, GENERAL_UPGRADE at BRONZE, AREA_CLEARED at NONE, and the saved gold medal.